In a two-pick room, each seat can open the draft's class pick from deck creation, but the flow stops there. Nothing shows that a player can choose a class, draft a full deck of fifteen picks and ready up, or that the battle then starts with the drafted decks once both seats are ready. Two-pick rooms need to work from end to end, through to the battle and its mulligan, for both seats.

Today the two-pick test logs in an owner and a guest and sets up the room. Each seat clicks "_deckCreateButtonObj", and the test stops once "_roomTwoPickUI/_classSelectPrefab(Clone)" appears. That only shows the class pick opens. It says nothing about the draft itself, the ready step or the battle start, and that is where two-pick rooms most likely break. Other files are changing alongside this one, probably in the draft and ready path, so I want a test that covers the whole flow rather than one more check on opening the class pick.

I'll extend the existing test and rename it to describe the full behaviour. For each seat it picks "ClassObjs1", confirms with "DecideButton", and then makes fifteen picks through "_cardSelectPrefab(Clone)/_leftButton". Before each click it waits for "_pickCountLabel" to read pick*2 out of 30, so it never clicks ahead of the UI. That also pins down that each pick adds two cards and that there are exactly fifteen picks. After the last pick, the card select must be gone and "m_btnReady" must be present. Both seats then click ready. The test ends only when both clients report IsBattleStarted and both show "MulliganDecideButton", so the mulligan has really begun for both players, not just one.